When the player steps out of the lighthouse spotlight and comes back in unhidden within the one-second grace period, the light still resumes sweeping and drops the found state. Someone who returns to the beam in time should stay caught. A test should cover this.

Right now `turnOff` waits one second and then unconditionally clears `playerInTrigger`, restores `lightSpeed` on the animation and resets the texture. `OnTriggerEnter` only starts `turnOn` when `playerInTrigger` is false. So a quick re-entry while the player is still flagged as in the trigger does nothing, and the pending `turnOff` then releases them even though they are standing in the beam. I plan to track whether the player is currently in the light, unhidden. `turnOff` clears that flag when it starts, `OnTriggerEnter` sets it for the player according to `Hidden`, and after the wait `turnOff` bails out if it is set. I prefer this to cancelling the coroutine with StopCoroutine, because it keeps the existing flow intact. A hidden re-entry still lets the light move on.

The test in `EnemyTests` moves right for 0.2 seconds and asserts x passes 7.9, which leaves the beam. It then moves back left and runs 1.5 seconds, past the one-second wait. It checks that the sweep speed stays 0, the texture is still `foundTexture`, and `object1` is still raised. After that the existing leave-and-close check still has to pass.